The shop list refresh in BaseCampShop pulls a pooled row from shopCache for each product and fills in its name, description, price, sale or sold-out panel, "new" badge, icon and click handler. The local that holds that row is called pResult, which reads like the result of a query rather than the UI row being populated. That makes a long loop body harder to follow. Give the per-product row variable a name that says what it is, without changing anything the shop shows or how its buttons behave.

For each entry in productList, the refresh loop in BaseCampShop takes an object from shopCache, activates it, and then makes a long series of GetComponentInChildren lookups on it. These set the texts text_shopname, text_shopex and text_shopbutton, the img_getpanel visibility, the NodeRadio selection on button_shop, text_panel, the "new" child from childDict, and img_shopicon. Finally it wires button_shop through WindowSetting.setButtonOnClick. All of this goes through a variable named pResult. The name is unclear at best, and it hides the fact that the object is one row of the shop list. Nearly every line in the loop touches it, so a vague name costs the reader more here than it would almost anywhere else.

I'm renaming it to row. It is short, it matches the comments that already talk about "each row's click handler", and it doesn't collide with shop, sprite, icon, isSold, sale or setPanel in the same scope. The variable is declared with var inside the foreach, so the rename is confined to this loop body. No field or signature changes, and nothing outside the file can refer to it.

It is tempting to tidy more while I'm here. The icon is already fetched into icon, yet the sprite assignment repeats the img_shopicon lookup instead of using icon.sprite. The string lookups could also be cached. I'm deliberately not doing either. This should be a pure rename so it reviews at a glance and cannot change behaviour. The duplicate lookup returns the same component, so folding it in later is a separate, trivial cleanup. I'm also leaving the setPanel logic alone: it shows the panel when the item is sold or has a positive saleRate, and prefers the sold text when both are true.

The one place I still need to check is the click-handler lambda passed to setButtonOnClick. Its body continues past the lookups I'm editing. If it references the row variable anywhere, that reference has to be renamed as well, or the file won't compile. I'll search the whole loop for any remaining pResult before finishing. The rename adds no new behaviour to test. The check is that the file compiles and a shop refresh still fills every row the same way: names, prices, the sale and sold-out panel, the new badge, the icon sprite, size and colour, and working buttons.